The borrow list window has several rough edges. If a selected borrow record can't be matched to a row in the list, opening its details crashes instead of doing nothing. The refresh button doesn't always reload the list. Clicking Find ignores a merchandise name that was typed but not confirmed with Enter. And when the list is opened to pick a borrow for a return, searching shows borrows from every vendor, not just the one being returned to. Each of these should behave sensibly so users can rely on the list.

In three places the form opens a borrow's details the same way. It calls GetRowNumber(BorrowID, ref RowNumber, ref VendorName) with RowNumber starting at -1. It then indexes FormMain.MerchandiseBorrow.BorrowDetail[RowNumber] straight away. When GetRowNumber finds no matching row in BorrowListDS, for example after a refresh or filter has changed the list, RowNumber stays -1 and the indexer throws. I'll add the same small guard at all three call sites. When RowNumber is below zero, focus goes back to dataGridViewList and the method returns. Silently going back to the grid matches how these handlers already behave. A message box would be noise for what is usually a stale selection. The guard has to come before the cast and index, because that is where the failure happens.

The refresh handler clears FormMain.MerchandiseBorrow.Loaded but not the form's own Loaded flag before it calls RefreshBorrowList. Probably RefreshBorrowList, or code it reaches, checks this.Loaded and skips the reload, which is why refresh sometimes appears to do nothing. I'll reset both flags together before the reload. I should still check what else reads this.Loaded, so that resetting it doesn't re-trigger unrelated first-load setup.

buttonFind_Click reads the search fields directly. The merchandise name box is probably only resolved, to an ID or a confirmed name, in textBoxMerchandiseName_KeyPress when Enter is pressed. So a typed but unconfirmed name is ignored. The simplest fix that reuses the existing path is to call that handler at the top of the click with a KeyPressEventArgs for '\r'. This avoids copying its logic. I need to make sure the handler behaves well when the box is empty and doesn't pop dialogs that interrupt the search.

The filter builder appends clauses that each end in " AND ", and the existing comment says that trailing five-character tail is cut off later. When the form is opened with isSelectForReturn, results must be limited to the vendor being returned to. So I'll append a 债务人 equality clause for ReturnVendor in the same style. The value goes through EscapeFilterValue so that vendor names with quotes don't break the expression.

Tests should cover several cases. Opening details for an ID that isn't in the list returns quietly, in each of the three paths. Refresh really reloads. Find honours an unconfirmed merchandise name. In return-selection mode only the return vendor's rows appear, including a vendor name with an apostrophe. Outside that mode the filter is unchanged.